The command for downloading all MGL game infos currently does nothing when invoked. I want it to fetch every staging game info that belongs in the MGL from the game manager service, in pages, and honour the existing cancel request. It should report progress in the status bar and then show the results compared against the MGL, the same way a loaded staging file is. Separately, pushing a changed game to production does not remove that game from the "staging different than production" list, and it should.

Right now DownloadAllMglGameInfoSets is an empty async void, so the command bound to it silently does nothing. The rest of the view model already has what I need: IsWorking and RequestCancelOperation to drive the busy state and cancel button, GetUserNameAndPassword for credentials, GameManagerClient.GetGameInfosAsync, which takes a filter, offset and limit, and RefreshStageDataV2, which builds the staging comparison from a dictionary keyed by EntryGUID. So I plan to reuse the in-MGL filter and Limit constants and walk offsets in steps of Limit. I keep going while a page comes back full and no cancel has been asked. A page shorter than Limit means the end of the data. Each result goes into a fresh mglGameInfoSets dictionary, keyed by EntryGUID, so a game that appears on two pages is not counted twice. I then assign that dictionary to stageMGLSet and call RefreshStageDataV2, which matches what loading a staging file does. I still need to check that the file-loading path really feeds RefreshStageDataV2 the same way.

Since the method is async void, any exception would escape to the synchronization context. I catch it and publish it through StatusMessageEvent. The finally block clears IsWorking and resets RequestCancelOperation, so the next run starts cleanly. If the credentials prompt is declined, nothing gets fetched. If the total is an exact multiple of Limit, one extra empty request is made, which I accept. If the user cancels partway, the partial set is still shown. That is probably what they want, and the last status message reports the count.

The push bug is separate. The push path removes a newly built SelectableData wrapper from StagingDifferentThanProduction. Unless SelectableData has value equality, that removal never matches anything. Removing the `game` item itself fixes this. Tests should confirm paging stops on a short page and on cancel, that duplicates collapse, and that a pushed game leaves the list.